The daily reset grants the Infinity Pack gold, but today a test can only get the VIP bonus by writing VipBonusValue directly. The account's VIP level is never taken from the game server at login. Players should receive their VIP daily rewards from the VIP points the server holds for their account: an extra life, a power-up and a lucky wheel ticket. The reward toast should say so, and a test should pin this down end to end.

The Home test for the daily reset currently sets VipBonusValue.itemLife to 1 by hand. Its only VIP check is that one item life arrives next to the 1000 gold. That skips the real path, because VipBonusValue should follow the account's VIP level, and the login in PvpClient only deserializes a Player. It never sets CachePvp.myVipPoint or the VIP level from the answer. The shop values are also seeded straight into CachePvp by the tests instead of coming from the server. I am making login read the VIP points and the shop values from the answer, and call VipBonusValue.SetVipLevel. The account code will be persisted in PlayerPrefs under "PvpCode", so the next start logs into the same account. TestGame.Start will then give each run a fresh GameServer with no accounts instead of zeroing the bonus fields. PvpGame and the gift-code and shop tests need the same treatment.

In this test I will seed a server with one player, V1, holding vip 1, and save "PvpCode" as V1 before start. After one second of play the test should see 1000 coins. It should also see one each of item life, power-up and ZaltebexCacheGame spin tickets, asserted together. One toast should carry both the gold and "vip_daily_rewards : +1 lucky wheel ticket". The toast text probably needs a look in the reward code, as does whether a vip-1 account really grants exactly one of each. The existing once-per-day half of the test remains in place.